In the desktop start host, the node menu's Drop only asks a yes/no question and then runs the node's drop script. The real host instead drops through the connection plug-in's own drop dialog, which shows the drop options and the script. Some plug-ins, such as the ODBC one, register a drop dialog on their "editor" line in plugins.txt. Today that dialog is also offered as an ordinary editor for Edit object, which is wrong. Drop should open it when the plug-in has one, and Edit should never list it.

Right now EditorsFor works in two steps. It walks from the node's connection type up its BaseType chain until it reaches a type whose assembly has any entry in EditorTypes. It then creates every editor type from that assembly and keeps the ones whose CanHandle accepts the node. A plug-in's "editor" line can name a DropEditForm, and nothing filters it out. So it ends up as a candidate for Edit object. Meanwhile the node menu's Drop never reaches it and only runs GetDropSql after a confirmation.

I'll pull the owner walk into a private helper so that editor lookup and drop-dialog lookup resolve the same plug-in the same way. EditorsFor then skips any type assignable to DropEditForm. A new public DropDialogFor takes the first DropEditForm type from that same assembly, creates it, sets its Connection, and returns it, or returns null when there is none. I leave Open to the caller. NodeMenu needs the node in Open and then shows the dialog modally, and the menu falls back to the old confirm-and-script path when it gets null. Keeping the two lookups separate, rather than letting EditorsFor hand back drop dialogs for the menu to sort out, keeps "Edit" meaning edit. It also avoids calling CanHandle on a form that isn't an editor. Edge cases: a node with no connection gives a null owner, so both methods return nothing. The cast of the connection to Connection may yield null, as it already does in EditorsFor.

Other changes follow from this. NodeMenu.Attach takes a dropDialog function, and the main form wires it to DropDialogFor. A test should check two things against a live ODBC table. DropDialogFor must return the ODBC plug-in's drop dialog. Opening it on the table and confirming must actually drop the table. A PostgreSQL index should still get its index editor first from EditorsFor.